The generated wrapper for the native investment buff "Invest_精准暴击" has a class name, InvestBuffDataPublicStDeGeIngeOnStVoboBo12, whose meaning is unclear and which says nothing about the buff it wraps. Its numeric suffix also gives no clue which buff is which. Mod code that checks for, creates or patches this buff has to look up which numbered class maps to which buff. I want the wrapper to be named exactly like the native class, Invest_精准暴击, so user code can refer to it directly and readably. Its behaviour and native bindings should stay as they are. Sibling Invest_ buffs need the same treatment.

Today the wrapper class InvestBuffDataPublicStDeGeIngeOnStVoboBo12 derives from InvestBuffData. Its static constructor resolves the native class "Invest_精准暴击" from Assembly-CSharp.dll with an empty namespace and stores the pointer in Il2CppClassPointerStore for the wrapper type. It then runs il2cpp_runtime_class_init and binds five method handles by metadata token, from 100663789 through 100663793. These cover GetBuffType, the Description getter, OnBoardStart, OnSelect and the parameterless constructor. Each instance method fetches the virtual override on the native object's runtime class, invokes it and rethrows any native exception. The managed constructor allocates with il2cpp_object_new and runs the native constructor directly. A second constructor wraps an existing pointer.

The problem is only the name. The wrapper's C# identifier is unclear and carries a trailing number, 12, which matches its siblings ending in 10, 13 and 18. That number says nothing about the buff. The string passed to GetIl2CppClass already holds the real, meaningful name, and the class attribute repeats it. So the obvious fix is to make the C# type name equal that native name, Invest_精准暴击. A reader can then see at once which native class the wrapper binds. The same holds for the sibling buffs being renamed alongside it.

I considered keeping the old type and adding a readable alias, but each option falls short. A using alias only works inside the file that declares it. A subclass under the new name would get its own Il2CppClassPointerStore entry and would not be the type the runtime hands back for these objects. Renaming the type itself keeps one wrapper per native class, so nothing else can drift out of step with it.

The rename has to reach every spot where the type names itself. That includes the class declaration and the static constructor. It also covers the generic argument to Il2CppClassPointerStore in the pointer assignment, the class_init call and each token lookup. Every qualified access to the NativeMethodInfoPtr fields must change, both in the static constructor and in the five invoke sites. Finally, the parameterless and pointer constructors must be renamed. The tokens, the assembly name, the empty namespace string and the native class name passed to GetIl2CppClass all stay as they are. Because the class is partial, any other partial declaration of the old name would split into a separate type, so I need to search the project for one. Callers that use the old identifier will stop compiling and need updating. I still need to check where those are.

On edge cases, C# identifiers accept CJK letters and underscores, so Invest_精准暴击 is a legal type and constructor name with no escaping. Source files must stay UTF-8 encoded so the characters survive. The new name must also not collide with another type in the Il2Cpp namespace. The siblings all use distinct buff names, so a clash seems unlikely, but I'll confirm it.

A test should check several things. Once the static constructor has run, the class pointer stored for Invest_精准暴击 should be non-zero and resolve to the native class of that name. Each of the five method pointers should be bound. A new instance should call through GetBuffType and the Description getter without a native exception. Wrapping an existing pointer should give back an object of the renamed type. A build check should also confirm that nothing still refers to InvestBuffDataPublicStDeGeIngeOnStVoboBo12.